Several loader paths misbehave and have no tests around them. A timed rescan misses files in subfolders and, with dated masks, files that arrive after the first scan. A timed loader with only an hour interval or only a minute interval fails. A missing loader user row breaks impersonation. A failed user lookup in the file mover is not reported cleanly. A timed run that hits an error can finish its job twice. I want these to behave consistently, with integration tests that fix the expected outcomes, including how a bad Excel workbook and a dated path without formats end.

Today the timed branch reads both intervals with Convert.ToInt32. It enters when either `hour_interval` or `minute_interval` is filled. An empty counterpart therefore throws, and the outer catch ends the job. The rescan in FillFileList also differs from the first scan. Without dated folders it looks only at the top level, and it looks like it skips the per-date templates in `fileTemplatesWithDates`. So a file dropped into a subfolder during the wait is lost, and so is a dated file arriving for a second day. When the rescan or its surrounding step fails, FinishLoading runs inside the timed loop, although the caller finishes the job once after the loop. In the helper, ImpersonateAction reads Rows[0] without checking the row count, and it drops the return value of func, so its error text never reaches the caller.

The fixes go where the causes are. An empty interval counts as 0. The rescan searches the way the first scan does, including the dated-template case. FinishLoading inside the loop is guarded by `iswork == false`. ImpersonateAction treats "no row" the same as "no user set" and appends func's result. I am not adding a separate retry or a fallback to a fixed interval. The code already has one owner for finishing a timed job and one way of searching, and reusing them keeps the first scan and the rescan from drifting apart again.

This file holds the tests, so my work here is to pin each outcome down. I extend the existing timed test so the arrival thread also writes `sub/c.txt`. The expected counts become 4 data rows and a procedure call that reports 4. In the same test, a loader with only HOUR_INTERVAL set to 0 should still run once and call the procedure with a count of 1. A new timed test uses FILE_TEMPLATEDATE1–3 with an expression covering the two previous days. It seeds one file per day, adds a "b" file per day after 20 seconds, and expects 4 rows. That is only true if the rescan expands every dated mask.

For the dated-path test, I add a loader with LOAD_DATE "today", a `[@DT@]` path and no format columns. I expect its message to contain "Ошибка: Такой директории не существует!" while the other loaders' data stays exactly as before. In the impersonation test I call MoveFiles directly, after clearing the work dir through Helper.Scheduler.ClearWorkDir. With an unopened connection the lookup fails. Move should then return a non-empty error and leave Dest_File_List null, so nothing is copied silently. With the connection open and a loader name that has no row, Move returns an empty string and copies a.txt with its content intact. ImpersonateAction should also return "ran" from the func. The new usings are needed for List and OracleConnection.

For Excel I copy a workbook fixture, long.xlsx, whose cell is too long for its column, twice into a source folder. I then expect the message to contain "Ошибка" and exactly one load_info row for that log. That row count probably records that the first bad workbook stops the load before the second is tried. I should check that the fixture exists under Data and is copied to the output folder.

Other parts change alongside this. The main loop needs a try/catch so that a throwing pass goes to error.txt and the next pass still runs. The mail client and message get disposed. Scheduler tests cover one failing loader leaving the next loader in the same pass alone, and a missing GetLastFinishTime script. The timed tests are slow because of the 20-second arrival delay, but that delay is what makes the files truly arrive after the first scan.